For the fixed-end beam with a triangular load peaking at midspan, the shear at a point always shows 0 when x is in the right half. The output should give the real shear there, falling from 0 at midspan to QB at x = l, so the reported values are usable.

Right now `QX` is worked out from P1·l·(0.25 − x²/l²) only when x < l/2, and every x ≥ l/2 is set to 0. The load and supports are symmetric, and the code already has `QA` = P1·l/4 and `QB` = −P1·l/4. So the shear in the right half is the left-half curve reflected about midspan, with the sign flipped. Reporting 0 there is simply wrong, not a convention. The same kind of placeholder-zero shear is being cleaned up in the neighbouring formula forms (`QA`/`QB` set to 0), so this fits that sweep.

Rather than write a separate right-half expression, I reuse the left formula with l − x in place of x and negate it. That makes the antisymmetry QX(x) = −QX(l − x) explicit. The result is 0 at x = l/2, so the branch boundary stays continuous even though x = l/2 falls into the else branch. At x = l it reaches exactly −P1·l/4, matching `QB`. A test should check a point such as x = 3l/4, which should give −3·P1·l/16. It should also check that the value at x = l equals `QB` and that mirrored points have opposite signs.